Filtering on a property that an extension's interface declares fails today. The entity's own interface does not inherit that interface, so reading the property on the filter target does not work. Such filters should read the property correctly, so that extension properties can be filtered like any other property.

Today the Property extension on Expression just calls Expression.Property(expression, property). That works for a property of the entity class, and EF Core also translates a property of the entity's interface read on the class. A property declared on some other interface, such as one an extension contributes, is different. The expression's type is not assignable to that interface, so Expression.Property rejects it when the tree is built. ComparisonFilterItem builds its member access through this extension, so it goes through this fix too.

My fix: when the declaring type is an interface that the expression's type is not assignable to, I wrap the expression in Expression.Convert to that interface before reading the property. Class-declared properties and properties already reachable on the type stay as they are, so EF's normal translation is kept. Whether EF Core translates the converted access still needs a look. A test should filter on an extension's property and check the rows that come back.